The copy/cut/paste helper in the editor's application layer still carries English XML doc comments, while the project's other application-layer doc comments are being put into Chinese. The class summary and the Paste summary should be rewritten in Chinese with the same meaning, so the team reads one language throughout. No behaviour should change.

CopyCutPasteHelper explains itself in English. Its class summary says that copy keeps the rows as they are now, and that paste adds them as new rows below the tree's selected plans (groups) or groups (the kinds below groups). It also says that after a paste of cut rows the originals are deleted and the clipboard is emptied, and that everything is cleared when another account is loaded. Paste's summary says it adds the kept rows below aParents, notes that plans have none, and says it answers the new UUIDs. I am translating both summaries and leaving the code alone, including the guard in Paste that returns an empty list when the key is null, there is no data, or a non-plan type comes without parents.

I want the wording to match the sibling comments in DeleteCommand, AddCommand and CenterRowsQuery. That means 计划 for plan, 单元 for group, and 不涉及 WPF for "no WPF". aParents and UUID stay untranslated as identifiers. Because only comments change, the thing to check is that the build is unaffected and the XML stays well formed. No test is needed.